Several source comments in the FolderOrbit.Core code are written in Finnish, while the rest of the code, including some neighbouring comments, is in English. That mixes two languages in one codebase and makes the file-kind classification, the tree search and the sunburst geometry harder to follow for contributors who don't read Finnish. Please translate these comments and doc summaries into English so the codebase reads in a single language. The meaning of each comment should be kept as it is, and the code's behaviour should not change at all.

The file-kind code already mixes languages. The comment on Of about files going only by extension is in English. Around it, the FileKind enum summary, the Of summary, the bin/obj note, the SearchQuery summary, the TreeSearch summary and the comment on the invariant CompareInfo are all Finnish. Related files have the same mix: the CleanupKind summary, the ChartHit comment, and the SunburstGeometry comments on ring radii, the Falloff factor and the clockwise-from-top angle. I'm translating all of these together so the core library reads consistently.

My aim is faithful translation, not rewording or tidying. Some of these comments state real rules, so losing their meaning would hurt. The enum summary lists the seven kinds in the same order the enum declares them. The Of summary says a null result means the "Other" bin. The bin/obj note explains why those folder names count as developer folders only when a sibling .csproj exists: the generic name says nothing else about the folder. The TreeSearch summary records two behaviours. It returns at most limit hits, biggest first, and a typed folder hit ends its branch, so the walk does not go into that folder. The Compare comment says the comparison is culture-independent and ignores case and accents. I keep each of these claims intact rather than shortening them.

I could also rename identifiers or restructure comments while I'm in here, but I'm leaving that out. The identifiers are already English, and mixing refactors into a translation pass would hide any accidental behaviour change. I also keep the existing comment forms as they are: doc-comment summaries stay summaries and line comments stay line comments. Names like Falloff and "Other" are kept as they appear, so readers can still match them to the code and the UI.

No code line changes, only comment text. The existing tests should therefore stay green, and a new test would pin nothing. The build should produce identical behaviour, and doc-comment XML should remain well-formed. Any remaining Finnish comments elsewhere in the project probably deserve a later sweep, but that still needs a look.